Global events that roots and windows register through the engine's RegisterGlobalEvent are registered without autoRemove, so they outlive their owners. Tests have to unregister these events by hand between runs. The events should be let go when their owner goes away, so no test needs to clear them.

The test's reset() sets the project name back, clears the asset managers' kept icons and then loops over JGameEvents.OnAvatar_Dead, OnFieldLoadComplete, OnUpdateFieldUI and "OnNetEvent_Talk", calling JEventHandler.UnregisterEvent on each. The comment above it says that roots and windows register these global events with no autoRemove, which is the engine's RegisterGlobalEvent fault. The loop only works around the fault. It also has to keep a hand-kept list of event names, and a missed name would leak quietly.

I fix the registration in the engine so these events are removed with their owner, and then drop the loop and the part of the comment about global events. The rest of reset() stays as it is. I still need to check every RegisterGlobalEvent caller in the roots and windows, including the one for "OnNetEvent_Talk", which is a plain string and not a JGameEvents name. A test should load a root, tear it down, load it again, and check that each handler runs exactly once.